The bag's sell panel doesn't actually sell anything. Pressing Sell just closes the panel, so the item stays in the bag and no hearts are paid. Selling should remove the chosen quantity, pay its shown value in hearts, save, and refresh the bag list.

Right now SellPressed only calls m_bagRoot.CloseSellItem(). SetData stores the item but never resets m_quantity, so a quantity picked for one item probably carries over to the next. I'll reset m_quantity to 1 in SetData. In SellPressed I'll remove the items with PlayerManager.UseInventoryItem using the template name and m_quantity. Only if that succeeds will I pay m_quantity * (Template.Cost/10) through AddInGameCurrency and save the player data. That way a failed removal can't hand out hearts. The value needs a look to make sure it matches what the panel displays, because the integer division truncates.

After closing, the bag has to be rebuilt, so UI_MenuBag.BuildBagItems must become internal. Reused entries also need SetData called again, because their quantity may have changed. Tests should check that selling removes exactly the chosen count, credits the right hearts, leaves everything unchanged when the removal fails, and resets the quantity to one on each new item.